The LeadSquared integration page has the service endpoints written directly into the code. That covers the lead search by phone, the CreateCustom call for a new lead, the activity Create call and the telephony LogCallComplete call. All of them are pinned to one regional host. To point a deployment at a different LeadSquared region or environment, someone has to edit the source and rebuild it. The base addresses for the API and for telephony should come from the site's configuration, so each deployment can set its own without any code change.

Every outbound call on this page builds its URL from a literal base address. The API host is repeated in three places: the RetrieveLeadByPhoneNumber search, the CreateCustom post for a new lead, and the activity Create post. In each place the access and secret keys and, for the search, the phone number are appended to it. LogCallComplete uses a separate telephony base followed by "LogCallComplete/YOUR_API_TOKEN". Because the host sits inside the strings, switching region means editing the code in four spots and keeping them consistent by hand.

I'll read two base values from AppSettings through System.Configuration.ConfigurationManager: "LeadSquaredApiUrl" for the three API calls and "LeadSquaredTelephonyUrl" for telephony. Each call concatenates its own path suffix onto the base. That keeps the per-call paths visible where they're used, and only the host part moves to configuration. I considered putting each full URL in configuration, but that would mean four keys that almost duplicate one another. Two bases match the two hosts the code already uses. I'm leaving the path segments, the query-string assembly and the placeholder token exactly as they are. Only the prefix changes.

The suffixes start with "v2/" and "LogCallComplete/" with no leading slash, so the configured values must end with a trailing slash. That includes the telephony base's "/1/api/Telephony/" part. This is the easiest thing to get wrong, and I'll document it next to the web.config entries. If a key is missing, AppSettings returns null, and concatenating null in C# yields just the suffix. The calls then go to a relative URL and fail inside CallAPI instead of at startup. That is probably acceptable for now, but it is worth noting. The config file needs both keys added with the current regional values so existing deployments behave the same. Separately, part of a classes file is being wrapped in a conditional-compilation guard because it duplicates types defined elsewhere. That only touches the build, not this page.

A test should check that each of the four URLs, built with sample config values, equals the string that used to be hard-coded.